Saving a waveform to TXT or CSV looks successful even when the file cannot be written, for example on a bad path. A failed write should reach the caller as an IOException, so the user learns the save failed and does not assume the file exists.

Today the TXT export path builds a structure and, when it has entries, calls CreateTXTFile. The comment beside it says write failures are logged and swallowed inside CreateTXTFile, so the method never throws on a bad path. The CSV path does the same with CreateCSVFile. Callers can't tell success from failure. Since I'm checking the result, I'm treating both helpers as returning a bool that reports whether the write worked. I still need to confirm that signature.

I'll keep the logging inside the helpers and not remove their internal catch. I'll check the bool at each call site and throw an IOException that includes Path. Keeping the catch means other callers of the helpers keep their current behaviour. When the structure is empty, no write is attempted and nothing is thrown. The outdated comment needs updating. Callers further up probably need a look to make sure they handle IOException. Tests should use an unwritable path for both formats and expect IOException.